The taskbar AppUserModelID policy plans which id each top-level window should carry, but its results have no proper value types. A group's slot needs to hold both its id and the window that id was chosen from. Each planned action, either stamping a window with an id or returning it to its earlier id, needs to be something that can be compared, hashed, printed and deduplicated. Without this, plans cannot be diffed between passes, logged readably or checked in tests. The predicates and the slot assigner also need a single home.

Today this part of the policy holds three closure classes with their Invoke bodies written inline. The first is a SlotKey predicate that matches when key.groupHandle equals the captured group. The second is an IntPtr predicate that keeps a handle if it is shared or does not belong to exactly one group, and if FirstMemberToShow picks this group for it. The third is SlotAssigner2. It looks up the key in previous and keeps that Slot if found. Otherwise it builds a new Slot from a fresh id from newId and the head of members. So SlotAssigner2 already returns a Slot, and the planner as a whole reasons in terms of slots and per-window actions. Neither of those is a first-class record in this part of the class yet.

What is missing is a structural value for each concept. A slot is an id plus a leader. The leader is the window whose details produced the id, not necessarily the current first member, because a kept slot carries its old leader forward while membership changes. A step is a tagged choice: Apply carries a window and an id, and Restore carries only a window. I want both shaped like the other record and union types the policy already uses, the way Place and Snapshot are. That means IEquatable, IStructuralEquatable and IComparable, hashing through LanguagePrimitives.GenericEqualityComparer, and printing through "%+A". Then a previous pass's slots can live in a map, steps can sit in sets, and the diary and log code can print them consistently. Plain tuples would compare just as well, but they lose the field names (id, leader, Item1, Item2, Item) that the rest of the code and the debugger views depend on.

I am also taking the three Invoke bodies out of this part of the partial classes so their logic has one definition. Before moving on, I need to check that each closure still ends up with exactly one Invoke across its parts. It must also still match the rules above: the group-handle match, the shared-or-multi-membership test combined with FirstMemberToShow, and "keep previous, else fresh id with head of members". A missing override would not build, and neither would a duplicate.

Some edge behaviour is deliberate, and the doc comments should say so. Equals(object) and Equals(object, comparer) return false for null or any other type instead of throwing. CompareTo(object) casts without a check, so a foreign type throws InvalidCastException. GetHashCode goes through the structural path so it agrees with Equals. Step.Tag reports 1 only for Restore and 0 for everything else, so adding a third case later means extending that check, and the comment should warn about it. The debugger display uses "%+0.8A" and is for diagnostics only, so nothing should parse ToString output.

Beyond this part of the class, the structural members these bodies delegate to still need a look: the typed Equals(Slot, comparer), CompareTo(Slot) and the IStructuralEquatable hash, with their Step counterparts. Their order and hash mixing should follow the pattern Snapshot uses. Callers that build plans should use NewApply and NewRestore, since the case constructors are internal.

Tests should pin down the following. Two Slots with the same id and leader are equal and hash alike, and a different leader makes them unequal. Apply and Restore on the same handle are unequal, and their Tag values are 0 and 1. Equals with null or a string returns false, while CompareTo with a string throws. SlotAssigner2 returns the previous Slot unchanged, leader included, even when members now has a different head, and it gives an unseen key a fresh id led by the first member.